Item groups and partner groups are kept in one shared groups table, told apart by a kind column (1 for items, 2 for partners). Partner groups should now live in a table of their own, with item groups alone in the item groups table. The data layer has to read partner groups from their own table and item groups from the item table, without filtering by kind, and item imports must stop writing a kind. Otherwise group lists, moving records between groups, and import all go wrong once the kind column stops being the split.

Right now Groups(kind) reads from item_groups and filters with "@kind IS NULL OR kind = @kind", so a null kind returns every group of both sorts. The move method writes to items when kind == 1 and to partners for any other value. The import path looks up a group by name with "kind = 1" and inserts new groups with kind 1. All of this depends on the kind column in item_groups. Once partner groups sit in partner_groups, that filter no longer separates the two sorts, and the literal kind values in the import would no longer fit the table.

I am choosing the table by kind: 2 means partner_groups, and anything else, including null, means item_groups. I am not keeping the kind filter or querying both tables, because callers probably never want a mix of item and partner groups. Only the value 2 picks the partner table, so the SQL text stays fixed and nothing from outside is spliced in. I am also turning the move method around so that kind == 2 goes to partners and everything else goes to items. That keeps it consistent with Groups, so a null or unexpected kind cannot land on partners in one place and items in the other. The import now matches item groups on name only and inserts them without a kind.

The Partner model's GroupId comment should point at partner_groups. A test should check that Groups(2) returns only partner_groups rows and that Groups() and Groups(1) return only item_groups rows. It should also check that the move method with kind 2 updates partners and with other kinds updates items, and that import reuses an existing item group by name or creates exactly one. The schema, the migration that copies kind-2 rows over, and any other SQL that filters on kind still need a look.